NPCGun is hard to read and maintain. In its Start and Shoot methods, the local variables reuse names such as transform and gameObject, which shadow the component's own members. The raycast result has an unclear name, out0. Inherited members like transform and audio are reached through needless casts to Component. Nobody can tell at a glance which transform or object is meant. I want the class cleaned up so its intent is obvious, with exactly the same runtime behaviour. The same style applies to the other enemy and NPC scripts being tidied alongside it.

Right now Start declares a local Transform named transform. It then loops over ((Component)this).transform as plain objects and casts each item back to Transform. When a child is named "Shoot", it stores that child in launch and takes its ParticleEmitter into shootEffect. Because the local hides the inherited member, the code has to reach the real one through a Component cast, and that is where the confusion starts. Shoot has the same problem. The spawned bullet goes into a local called gameObject, the sound plays through ((Component)this).audio, and the raycast result is out0. Every access to the hit's collider or transform is wrapped in another Component cast.

The fix is renaming and simplification only. The loop becomes foreach over Transform directly, with child as the variable. This works because a Transform enumerates its children and the foreach performs the same cast the manual code did. With the shadowing local gone, transform, audio and GetComponent can be used directly on this and on the child. The bullet becomes bullet and the hit becomes hit. I keep the explicit (GameObject) and (ParticleEmitter) casts, since Instantiate and the typed GetComponent return base types and still need them.

The logic itself must not move. The bullet still rotates by vx, vy and vz scaled by 70 and gets a forward force of 12000. The raycast still uses a 200 range. "Player" hits still broadcast RemoveHealth with DontRequireReceiver. Every other hit still spawns a NormalSpark oriented to the surface normal. If no child is named "Shoot", shootEffect.emit = false fails just as it does now, and I'm not changing that here. GunOnEnemy and NPCHealth get the same treatment. There is no real unit test for this. A quick play check that NPCs still fire, spark and damage the player is enough, and the project must compile cleanly.